Item upgrade data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Decimal values such as upgrade amounts and material probabilities in the XML get misparsed or throw. Parsing should be the same on every locale.

In ItemUpgradeInfoDict, two numbers are read from XML attributes with Convert.ToSingle with no format provider. One is a string that is parsed into val, and the method returns early when val equals 0f. The other is the "probability" attribute stored into materialData.m_probability. Without a provider, Convert.ToSingle uses the current thread culture. The data files are probably written with a dot as the decimal separator. Under a locale such as German, "0.5" is probably read with the dot as a group separator and becomes 5, or it throws a FormatException. Either way the upgrade data comes out wrong.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites. I would not change the thread culture globally. That is a wider change and could affect how other text is displayed. Integer parsing elsewhere does not care about the decimal separator, but other float conversions in the project probably deserve a separate look. A test should set the current culture to one that uses a comma, such as de-DE. It should then parse values like "0.5" and confirm that both the upgrade value and m_probability come out as 0.5.